The notification email builder no longer compiles against the shared contracts. The result and job-type enums it checks have renamed members. `LicenseDetails` is now defined in two imported namespaces, so the name is ambiguous. The licence edition no longer resolves to the type whose friendly-name helper the expiry notice uses. The builder needs to work with the current contract types while producing exactly the same messages as before: success, crash-consistent warning, replication wording and "subscription expired / about to expire" notices with the edition name. Nothing should change in what recipients see.

The email notification builder decides its status text and its status level (0 or 1) from several enum comparisons. It checks `Result.RestoreResult` against `Successful`. It checks `SnapshotResult` against `BaseResult.Successful`. It checks `VSSResult` against two long snapshot-result names that both mean the copy ended up crash-consistent. It checks `JobOperationType` against `ReplicateVM`. The licence-expiry section calls `item.LicenseDetails.Edition.ToHrf()` to put the edition name into both the HTML and the plain-text body. All of these names come from the shared contracts. Those contracts have been reshaped, so this file no longer builds.

The enum mapping I am working from is this. `Successful` becomes `Success` on both `RestoreResult` and `BaseResult`. The two VSS outcomes become `SnapshotResult.CrashConsistent` and `SnapshotResult.Failure`. `ReplicateVM` becomes `JobOperationType.Replication`. The event-log writer is being moved onto the same `CrashConsistent` and `Failure` pair for its crash-consistent warning, so the two notification channels stay aligned. In this file both VSS branches already set the same crash-consistent string and status 1. Keeping them as two separate branches, mapped one to one, is the least surprising option. Merging them would read more cleanly, but it would blur the mapping while I am only meant to be renaming. The same pair appears again in the size-string section, where it appends the crash-consistent warning, and it needs the same treatment there.

The licensing part is about names, not behaviour. Both `Lannoto.Contracts.Data.Licensing` and the shared-contracts licensing namespace now offer a `LicenseDetails`. I will pin the name with a using alias to the shared-contracts type, which is the same approach the licensing provider and the agent service take. I could fully qualify every use instead, but this file refers to it in several places and an alias is easier to read. `Edition` then probably no longer has the type that the `ToHrf` extension targets. I will cast it to the shared-contracts `LicenseKeyEdition` at each of the four call sites. This is an enum-to-enum cast, so it relies on the underlying numeric values lining up between the two edition types. That needs a look before I trust it. If they diverge, the edition text in the notice would be wrong without any error.

The control flow must not move. The fire-drill versus verify-only ordering stays as it is. Treating skipped files as warnings when `TotalErrors` is above zero stays. Replication still resets status to 0 and picks the replication wording, and the later crash-consistent and warning checks can still raise it to 1. The failure path still swaps in the failed-replication text. The expired notice (`DaysToExpiry <= 0`) and the about-to-expire notice with `ExpiryDate?.ToString("D")` keep their current wording.

Other files change alongside this one: the event-log notifier, the licensing provider and the agent worker service. Probably other consumers of these enums also need the renames. I should search the solution for any remaining use of the old member names rather than rely on the compiler alone, in case something compares by string.

A test should build a notification for a successful backup, for each of the two crash-consistent VSS results, for a replication job and for a failed replication. It should assert the status string and status level in each case. It should also render an expired licence notice and an about-to-expire notice and check that the edition name and date text come out as before.